The fight info panel crashes with a null reference when `m_fightInfo.selfPlayerInfo` is missing. This happens even though a missing enemy player is already handled and shows blank text. The panel should open normally and leave the left player's name and level empty when self-player info is absent.

Right now the left-side block reads `m_fightInfo.selfPlayerInfo.nickName` and `.level` directly. It passes the level into `string.Format` with the "zhengba"/"level" text from `LanguageManager`. If `selfPlayerInfo` is null, the first dereference throws and the rest of the refresh after it never runs. The right side already guards `enemyPlayerInfo` with a null check that falls back to `string.Empty`. So the data model can evidently leave a player entry unset, and the left side simply lacks the same guard.

I'll mirror the existing enemy pattern with an inline ternary for both the name and the level labels. Keeping the same form as the right side keeps the two regions consistent and easy to compare. For level, the null check has to wrap the whole `string.Format` call, so an empty label shows instead of a formatted "level" string with a bogus value. A test should set `selfPlayerInfo` to null, confirm refresh finishes without an exception, and check that both left labels are empty. With self info present, it should check that the name and formatted level are unchanged.